The resolver plug-ins assign the resolved URI to a domain component's `Source` through a double cast. They cast to the specific interface, such as `IFWImageDCVM` or `IFWVideoDCVM`, and then cast again to `IFWDataVM`. The same noise appears in sibling plug-ins and in the collection code that reads the resolution result's domain component. These casts make a simple assignment hard to read, and they hide which interface is actually relied on. Please simplify the assignments so each branch sets `Source` through the type it has just checked. Behaviour must stay the same: the same component types get the URI and the same result flag.

Today each branch of the if/else chain tests `refResult.DomainComponent` with `as` against one interface: image, video, audio, XPS, PDF, 3D object, then XAML storyboard. Inside the branch it casts again, first to that interface and then to `IFWDataVM`, before writing `refResolutionInfo.Uri` into `Source` and setting `bRet` to true. The second cast adds nothing if the specific interface already exposes `Source`, probably by inheriting `IFWDataVM`. It only makes every line longer and harder to compare with the others. Similar redundant casts appear in the Deep Zoom and XML data source plug-ins and in the domain component collection code, so they should get the same cleanup for consistency.

I plan to keep the chain and drop only the inner `IFWDataVM` cast, setting `Source` straight through the interface the branch tested. An obvious shortcut would be to collapse the whole chain into one `as IFWDataVM` check, but that would change behaviour. Any data view model would then receive the URI, not just these seven kinds, and `bRet` would become true in more cases. The order of the checks and the `else if` structure stay exactly as they are.

I still need to check that every one of these interfaces really exposes `Source`, either inherited or declared. If an interface redeclares `Source` with `new`, setting it through that interface could hit a different member than `IFWDataVM.Source` did. The compiler will catch a missing member, but not a hiding one. A test should resolve a URI for each of the seven component types and assert that `Source` equals the URI and that the method reports success. It should also check that a component of none of these types leaves `bRet` false.